The random-placement scripts give their fields numbered names that mean nothing: StartOnce1 here, and rand1 or rand3 elsewhere, when each class holds only one such value. The names should be plain and consistent across these scripts, so readers stop looking for a missing second or third variable.

In RandomPowerUps, the StartOnce1 flag starts true. On the first OnEnable the script picks a power-up from PowerUps through Rand.GetRandomInt, activates it, and moves the object to a random entry of positionArray. Then it clears the flag, so later enables keep the earlier choice. The trailing 1 suggests there is a sibling flag, but the class has no other. I'll rename it to StartOnce. Behaviour does not change, and there is nothing to add or restructure. I'm leaving rand and rand2 alone, because two indices really exist in this class.

The sibling scripts get the same cleanup. RandomFruitStall and BridgeRand rename rand1 to rand, and RandomLaser and RandomEnemy rename rand3 to rand. All of these fields are private, so no inspector or serialized data should be affected. Still, I'll search the project for any remaining references to the old names. There is no new logic to test. A quick check that the power-up is still placed only on the first enable is enough.